Capturing a screenshot for sharing does not reliably put the image file under the app's persistent data folder, and the captured texture is not rebuilt when the screen size changes. Capturing should write the file to the persistent data path at the current screen size.

Today `NativeSharehandler` writes the PNG to `ScreenshotName + ".png"`, a bare relative name. The file therefore lands in whatever the working directory is, not under `Application.persistentDataPath`. The existing test only checks for `Screenshot.png` after `Share()`, so it never shows whether the capture step alone writes the file there. The capture texture is also created only once, when `CapturedScreenshot` is null. If the screen is resized later, the old texture keeps its old dimensions while the temporary render texture has the new ones.

I'll build the path with `Path.Combine(Application.persistentDataPath, ScreenshotName)`. I still need to confirm that `ScreenshotName` yields `Screenshot.png` once the extension is no longer appended. I'll also recreate the texture whenever its width or height differs from `tempRT`, rather than always reallocating.

The test should assert the file exists right after `CaptureScreenShot`, before `Share()` is called. It should also call `GameController.instance.ShareScreenshot()` a second time and check that the output then holds exactly one `file://` entry.